The system family configuration form writes the current settings to the reference data file during its checks, before the user has confirmed anything. Opening or validating the form can therefore overwrite the file with unconfirmed values. The check should only read the file and verify it. The file should be written only when the user clicks OK and the form passes its checks. Afterwards, the written settings should count as the last saved state.

Right now the check routine calls JsonFile.Save with SavingUIConfiguration and referenceDataPath inside a try block. It then checks the file it just wrote, and throws ConfigurationReferenceFileIsBadException if that fails. Any exception from the write is wrapped in a ConfigurationReferenceFormException that names the path. So simply running the check writes to disk, and the user never confirms it. I'll make the check read instead: deserialize the file at referenceDataPath into SavingUIConfiguration, keeping the same exception wrapping, and change the comment to say it is a read failure. The later bad-file check stays as it is.

The write moves to a SaveSettings override, hooked to OkClicked in the constructor. The base form probably raises OkClicked only after its checks pass, but I still need to confirm that in the base class. SaveSettings computes the path itself: SystemFamilySettings.Default.ReferenceDataPath, or SystemFamilyConfiguration.json under ReferenceLibrary.DirectoryPath when that setting is empty. It then calls BindConfiguration, which probably refreshes LastSavedConfiguration. That path logic needs to match the one the constructor uses, or the form will write to a different file than it read. If the base class already calls SaveSettings on OK, the handler would save twice, so I need to check that too. A test should show that validation leaves the file unchanged, that OK writes it, and that afterwards the form reports no unsaved changes.